The companion fairy test only checks that the first companion ends up near its left anchor slot. Nothing checks which way it faces once it gets there. A companion that reaches its slot should turn to face the way the slot faces. Please extend the J27 test so that a facing regression is caught, and update its description to match.

Today CompanionsFromFairiesFollowAndGlideWithThePlayerUpToTheLimit has the player walk through the fairy pickups. It then asserts four things about companions: which anchor each one gets, that the first is within 1.5 units of "AnchorL", that the glider sits under "Perch", and that the third stays between 5.5 and 6.5 in x. Orientation is never checked. The follow logic could leave the companion facing its spawn direction or its chase direction, and the test would still pass. I want to pin down that once the companion has caught up with its slot, its forward matches the slot's forward.

I'll compare sprites[0].transform.forward with SceneRun.Find("AnchorL").transform.forward using Vector3.Angle, allowing 0 to 10 degrees. An exact equality check would be brittle, because the companion probably turns gradually and may not be fully settled at the moment the test samples it. I'm leaving the third, slotless companion alone, since it has no slot to face. The comment above the test also needs a clause describing this new expectation.